The dialog close paths in the view model base check whether the instance implements IConfirmOnExitVM and then cast it a second time to call ConfirmOnOK or ConfirmOnCancel. This type-test-then-cast pattern is noisy and flagged by analyzers. It should be tidied without changing behaviour.

Right now ExecuteOKCloseCommand and ExecuteCloseCommand each do an `is IConfirmOnExitVM` check and then an explicit cast of `this` to call the confirm method. If that method returns false, they return early before closing. Doing the type test and the cast separately is redundant. Pattern matching with a named variable (`confirm`) does both in one step and reads more clearly. The `as` operator plus a null check would also work, but it is wordier and does not fit the compound condition as well. Behaviour stays the same. The short-circuit && means the confirm call only runs when the match succeeds, and a false result still stops the close.

The same cleanup is going into other places with the same pattern: the DataGrid selection observer, the equatable and formattable checks, and a redundant Cast in TryRequest. A test should confirm that a view model implementing IConfirmOnExitVM that returns false does not close on either OK or Cancel. It should also confirm that one without the interface closes normally.